Database connectors have no common configuration base. They also cannot get a connection factory from just a database type and a connection string. Every caller has to know the concrete factory and connection classes. Callers should be able to ask for a factory by database type alone.

Right now this file holds only the IConnectionFactory interface. That interface is typed over a concrete configuration, a runtime configuration and a connection. It works when the caller already knows all three types, but not when all it has is a DatabaseType value and a connection string. I want two things here. The first is an abstract DatabaseConnectorConfiguration that implements IConnectorConfiguration and makes every connector say whether it is multi-connection. The second is a small static entry point. It asks DatabaseTypeConnectionExtension for the open generic factory type and the connection type for a database type, closes the one over the other with MakeGenericType, and builds it with Activator.CreateInstance, passing the connection string. I prefer this to a switch over DatabaseType, because the type mapping then lives in one place. To free this file, IConnectionFactory gets its own file and DatabaseType moves out of the Command file.

The weak points are all at runtime. Each factory type must be an open generic with exactly one type parameter and a constructor that takes a single string. Otherwise MakeGenericType or Activator throws. I still need to look at what the extension returns for types like WELTADOR or WELTADOR10. The result comes back as object, so callers have to cast it. A test should check, for each mapped DatabaseType, that the result is the expected closed generic type and holds the connection string. It should also pin down how an unmapped type fails.